The Trojan connection service reads inconsistently. The process field is spelled `_v2rayProcess`, while the method that finds the process is `WaitForV2RayProcessAsync`. The local holding the "LordanorAllowInsecure" setting is spelled with a capital "S" in "InSecure", unlike the setting it reads. `Path` is fully qualified in one spot and bare a line later. The summary on the wait method says it waits for the field to become non-null, which is not what it does. This is part of a wider naming tidy-up across the services. The goal is consistent, accurate naming and docs with no change in behaviour.

This service starts a v2fly core for a Trojan ("Lordanor") connection. It writes a JSON config to a temp file and finds the resulting process by polling for one named "v2ray". It stores that process in `_v2rayProcess`, subscribes to its `Exited` event, and on teardown unsubscribes, kills it if it is still running, disposes it and nulls the field. All of that logic is fine. What bothers me is how the file reads. The field spells "v2ray" one way while the helper `WaitForV2RayProcessAsync` spells it another. The local `lordanorAllowInSecure` doesn't match the setting key "LordanorAllowInsecure" it is read from. When you search for either spelling you miss half the hits.

The doc comment on `WaitForV2RayProcessAsync` is the one piece that is actually misleading rather than just untidy. It claims the method waits for the field to become non-null. In fact the method polls for a process named "v2ray" until one turns up or the retries are exhausted, and returns it, or null if none appears. The caller is the one that assigns the field and then checks for null or `HasExited`. The comment also uses a `see cref` to the field, which would need updating on the rename anyway. So I'd rather rewrite the summary to describe the real contract than just fix the cref.

The fix is a straight rename. The field becomes `_v2RayProcess` so it matches the method name, and the local becomes `lordanorAllowInsecure`, which still feeds `allowInsecure` in the server config object. I considered going the other way and renaming the method to match the lowercase field. But the method name follows ordinary PascalCase word boundaries, and the field is private, so renaming the field touches the least surface. Every use of the field sits in this class: assignment after the wait, the null/`HasExited` guard, the `EnableRaisingEvents` and `Exited` wiring, the teardown block, and the unsubscribe at the top of `DisconnectAsync`. All of them have to move together or the class won't compile, which makes a missed spot easy to catch.

For the temp config path, the code already calls `Path.Combine` unqualified right after using `System.IO.Path.GetTempPath` and `System.IO.Path.ChangeExtension`. So `Path` already resolves to `System.IO.Path` here, and dropping the qualifier on the other two calls is safe and consistent. The file name logic stays the same: temp folder plus a fresh GUID with a "json" extension.

The same kind of tidy-up is happening in neighbouring services at the same time. There, private fields get an underscore prefix, handler names get clarified, full namespace qualifications are shortened, and lambda parameters in the retry policy get clearer names. So this file should follow the same conventions rather than invent its own. I'll leave the `Global.reloadV2ray` flag alone since it isn't a member of this class. Whether it's worth renaming is a separate question that probably deserves a look on its own.

There should be no behavioural change, so the main check is that everything builds and existing tests still pass. If there is coverage of this service, the useful things to pin down are the ones the rename touches. A connect where no "v2ray" process appears must still report "Unable to run Lordanor process." A disconnect must still detach `ProcessExited` before the process goes away, so teardown isn't reported as an unexpected drop. The allow-insecure setting must still flow into the generated config unchanged, including the empty-string fallback when it is missing.